The starter offer popup in the host build has only a close button, so a player who earns the offer has no way to buy it. The popup should show the bundle's skin and a buy button that goes through the in-app purchase flow. A completed purchase should end the offer and close the popup. A failed purchase should show the store's error message and leave the offer active.

The assets file already builds the starter offer. It sets its duration, the number of finished rounds required, and its discount. It also registers the offer alongside removeAds in InAppConfig. But the only purchase trigger it creates is removeAdsBought, and the triggers list holds only knightUnlock, tutorialStart and removeAdsBought. So a buy panel in the popup has nothing to fire when the offer is paid for. I'm adding an InAppTrigger asset, StarterOfferBought, that grants offerCurrency, the same pattern removeAdsBought uses, and exposing it as the offerBought field so the UI builder can hand it to the panel. It also has to go into triggers.triggers, probably so the triggers installer binds it.

On the UI side, the popup gets an offer panel. It has an items child that labels the skin, a BuyOffer button, the popup window to close on purchase, and _assets.offerBought as its trigger. In the test environment the store can't complete a purchase, so the test boots, quits three rounds, and expects the popup to show OfferSkin=Knight. It then clicks BuyOffer and checks two things: the store's "The purchase could not be completed." message appears, and exactly one ActiveInitialOffer remains, meaning a failed purchase doesn't end the offer.